When a player cannot afford a spin, the low-funds dialog should suggest a credit bundle priced from their last purchase. For the second low-funds pricing variant, the offered bundle should be the one just below the first bundle whose credits reach the last purchase amount. Nothing checks this today, so a regression in which bundle is offered could ship unnoticed. An automated check for this rule is wanted.

The existing tests here already drive the lobby through a low-funds dialog, then check that it closes and that `DialogManager`'s `activeDialog` ends up null. None of them checks which bundle price the dialog shows. To cover that, I open the lobby with the `LowFundsPricingTest2` promo in the "New" group, set the platform to Android, and wait until both `GetAppStoreInfo` has called back and `UnityIAPManager` reports it is initialized. Only then are the real purchasable CREDITS products and their formatted prices available. I then store a "LastPurchase" value in PlayerPrefs set to the midpoint of the second and third bundles' `BaseCredits`. A midpoint avoids the question of whether "reaches" means equal-or-greater, so the expected answer is clearly `credits[1]`. This probably assumes the store returns credit products sorted by ascending credits, and I should confirm that.

Next I set the balance to one less than the spin cost and spin. The dialog may appear before its price text is filled in, so I wait until the active dialog is a `LowFundsDialog` whose `TotalBundleCost` text matches some credit bundle's `FormattedPrice`. Only then do I assert that it equals the second bundle's price. No production code changes for this.